Oracle label XML files declare an external DTD, label.dtd, which sits in the same folder as each file. The monitor never loads that DTD, so well-formed files fail validation and are flagged as not parsed. Valid files should pass, and genuinely invalid ones should still be caught.

In the OracleXMLParser constructor, the XmlReaderSettings parse the DTD and validate against it (DtdProcessing.Parse, ValidationType.DTD), but XmlResolver is null. That means the reader never fetches the external subset the files point to. Validation then probably runs against no declarations, so ValidationFailed fires for the elements, logs errors and clears XMLFileParsed, even for correct files. The fix is to give the settings an XmlUrlResolver. It resolves the relative system identifier against the document's base URI, so label.dtd is picked up from beside the XML file with no path handling of my own. A custom resolver pinned to one directory would also work, but the DTD always lives next to the file, so that adds code without a clear benefit. I also need to update the comment above the settings.

One edge case is label.dtd being missing from the folder. The resolver would then probably fail while opening the DTD, raising an exception rather than a validation event, so I still need to check how the base class handles exceptions thrown during reading. Deployment likely has to ship or copy label.dtd alongside the monitored files. Tests should cover three cases. A valid file with label.dtd beside it should leave XMLFileParsed set. A file that breaks the DTD should log an error and clear XMLFileParsed while reading continues. A missing DTD should behave in a defined way.